The form test classes that drive FrmCommon against the simulated tracker each carry their own copy of the same setup and teardown. Each one creates a temporary directory, points Program.g_DataBase at a fresh database in it, and later clears Program.g_frmCommon and Program.g_ClsGPSLogCOM and deletes the directory. They also repeat small helpers, such as clicking a write button and then waiting for the form to go idle, and answering message boxes. This duplication is starting to drift between classes. I want these tests to share one setup and teardown and one set of helpers, so new tab tests stay short and consistent.

Right now FrmCommonTests implements IDisposable itself. Its constructor makes a uniquely named directory under the temp path, creates it, and assigns Program.g_DataBase a new ClsDataBase over GPSLog.db in that directory. Its Dispose nulls Program.g_frmCommon and Program.g_ClsGPSLogCOM and deletes the directory recursively. DeviceTabTests, ExtendedTabTests and LogTabTests do almost the same thing with different directory prefixes and a few extras. DeviceTabTests resets the Writable flags. ExtendedTabTests resets ReadTableNo and sys_output_number. LogTabTests disposes every open form. In each test, a device write is a call to click on the handler followed by waitIdle. ExtendedTabTests already wraps that pair in a private write helper, and FrmCommonTests spells it out each time.

The root problem is copy-paste. Every test class that touches Program's statics needs the same isolation, and there is nothing to inherit it from. So I'm moving the directory, the database and the static cleanup into a shared FrmTestBase with a virtual Dispose. Subclasses that need extra resets override Dispose, do their own work, and then call base.Dispose(). Doing that last matters, because the directory has to outlive anything the subclass still touches during its cleanup.

The write helper moves next to click and waitIdle in the shared driver. FrmCommonTests then calls write(frm, handler) for the quick settings, geofence, stone/time-point and auth writes, and its own Dispose goes away. I prefer a base class to a shared xunit fixture here. The state has to be fresh per test, not per collection, and the tests already read dir directly, for example ids(dir), so a protected field on the base fits without changing call sites. The unused usings (System.IO, Linq, Reflection, CompilerServices, Threading, DataStructure) can go, since this file no longer builds the database or paths itself. It still relies on Priv and field/find/reread through the static FrmDriver import, so I need to check that Priv remains reachable there.

One thing to watch is whether the base also has to close leftover forms the way LogTabTests does. I probably want that behaviour shared, or LogTabTests still needs to do it. The other classes' message-box answering is being unified into a Dialogs helper, but FrmCommonTests doesn't use message boxes, so it only needs the base and write.

For verification, each existing FrmCommonTests case should still pass unchanged in meaning. A value set on the form, written, cleared locally and re-read should come back: the LED-off checkbox, the second geofence's latitude and longitude, stone 12000, and the GPRS speeding authorisation. Running the whole SerialPort collection should also show that teardown leaves no stale g_frmCommon or database behind for the next class.